The student billing UI tests do not yet cover the multi-product flow that an Inovar user reaches from the student's agenda tab with the "M" button. That flow has several rules that could regress unnoticed. Saving with no rows is refused. Rows without a product reference are refused. A set of rows can be saved as a named template and reloaded later. Applying the rows writes one entry per product to the agenda. I want an end-to-end test that walks this path and confirms each of these outcomes. It must also leave no stray templates or session flags behind.

The test class already drives the billing forms through a Respondedor, which answers modal dialogs by form name and records the messages shown. It also has helpers such as MudaNifAluno, AbreMenu, AbreSeparador, Ctl, Clica, Espera and LinhasComDescricao. The multi-product path opened by BtMultiproduto on the LAgenda1 control is not exercised yet. AbreMenu accepts an inovar flag, so opening the menu as an Inovar user is already possible. The need is coverage, not a production fix.

I want one test that goes through the real dialogs in order. Inside JMultiproduto I first click btGravar on an empty grid and expect "Não existem produtos para gravar na agenda". Then I add a row and save again without a reference, expecting "Existem linhas com produtos sem referência". Then I set dgtReferencia to ALMOCO and click btGuardarLancamento, which opens JEditarDescricao; there I type a unique name and press BtGravar. Next I clear the grid and reload through btLancamentosGravados. That opens JLancTipoMultiProduto, where I pick the saved name in cmbDescricao and press BtOk. At that point exactly one row should be back in DGLinhas. The final btGravar should show "Gravado com sucesso", and the count of agenda lines described "Almoço" should grow by one. I count before and after rather than assume a clean agenda, because other tests may leave almoço lines behind.

I give the template name a random suffix so repeated or parallel runs do not collide, and so FindStringExact finds exactly that entry. Cleanup runs in a Finally block. There I fetch the saved templates through ProdutosGeralService.GetListaLancTipoMultiProduto for SessionHelper.AnoLetivoInteiro and remove each one whose description matches. I also reset SessionHelper.TipoUtilizadorInovar to False, because opening the menu as Inovar probably sets it and later tests assume a normal user. Finally I restore the student's NIF with MudaNifAluno, since I set a valid one first; the agenda save probably requires it.

Edge cases: the combo may need focus before changing SelectedIndex for the form's handlers to fire, so I focus it first. Espera is needed after opening the dialog chain so the Respondedor handlers finish before the assertions run. Each message assertion includes the full Registo in its failure text, so a wrong dialog order is easy to diagnose.